When the CRM activates the first-time offer, only the shop tiles appear. There is no item for it in the news feed, even though the news feed is how other promotions reach players. The news item should come with the right promotion id, and it should go away once the offer is taken to purchase. Separately, preparing the subscription part of the offer asks the store for its items even when the shop is not yet ready. At that point the store's items are probably not there yet, which can break the offer when promotions arrive early on startup.

Today ActivateFirstTimeOfferCRM receives a promotionId but discards it. It only sets _crmActive, marks the data controller as CRM, and fetches the status. When the offer is prepared it raises OnFirstTimeOfferReady, and nothing else surfaces it, so the news feed never shows it. RemoveFirstTimeOfferViews clears _offerShown and fires OnFirstTimeOfferRemove. Because no news item is ever created, there is nothing for it to remove. I'll keep the promotion id in a field. After the ready event, I'll have NewsItemFactory build a first-time offer view from OfferModel, tag it with the id, and add it. I'll hold a reference to the view so RemoveFirstTimeOfferViews can hand it back to the factory and null it. Keeping the reference is cleaner than searching the factory's views later. The null check makes a second removal harmless.

The subscribe-offer lookup calls IAPManager.GetItems directly. A test of the first-time offer on a returning visit expects the lobby's promotions to arrive while the shop is still starting. I'll guard the lookup with ShopService.IsShopReadyToShow and treat a shop that isn't ready as having no items. The existing null handling on items, item and bundle already copes with that. One case still needs a look: if the offer is prepared twice without a removal in between, the old view reference gets overwritten and the old news item would probably be left behind.

The message handler also needs to route the first-time offer and player info commands into SpecialOfferManager and PlayerManager, so the data reaches us. A test should pin down several things. The offer comes back on the next start even if the shop and news are set up before the promotions arrive. Its news item appears. Buying it removes the tiles and the news item. The instalments then pay each day.